In SceneManagerCharSelect's input handling, each raycast or overlap hit stores the hit transform in a throwaway local before passing it to checkCollisions. The clutter adds nothing. I want the handlers tightened up so they read more directly, with character-selection behaviour left exactly as it is.

There are three input paths in this class. Two use Physics.Raycast with an infinite distance, and one uses Physics2D.OverlapPoint at the touch's world position. On a hit, each one assigns a local named collidedTransform, either from hit.collider.transform or from hitCollider.transform. That local is used exactly once, as the argument to checkCollisions. The variable has no other purpose, and repeating it three times makes the handlers look busier than they are.

I'll pass the transform straight into checkCollisions in all three places. The null check on hitCollider and the Raycast guards stay in place, so checkCollisions still gets called under the same conditions. I could pull the three paths into one shared helper. They differ in how the ray or point is built, though, so that is a larger refactor than this cleanup calls for. Behaviour doesn't change, so existing selection tests, or a quick tap and click check in the scene, should still pass.